When the order type on the taking screen is locked, its pill shows only a generic label. A location can have its own custom order type. When one is selected, the locked pill should show that type's name, so staff can see which type the ticket really uses.

Today TakingScreen resolves the order type's value through OrderTypeValue. That method looks up the location's custom choice in OrderTypeChoices(ui) by matching Id against ui.CustomOrderType. The locked pill, though, has no matching way to get a display name, so it probably falls back to a fixed text whatever custom type is set. I'll add a small helper beside OrderTypeValue that does the same lookup and returns the choice's Name. When no custom type is chosen, or the Id no longer matches any choice, it returns a caller-supplied fallback. Keeping the fallback as a parameter leaves the generic label text with the caller, which already knows it.

The place that renders the locked pill still needs to be switched to use this helper, and I need to check where it passes its current label. A test should pin three cases: a matching custom type gives its Name, no custom type gives the fallback, and an unknown Id gives the fallback.